In the main menu code that pushes club flags onto the team button tabs, the loop variable over Club.DefaultIDs has a meaningless name, club2. This makes the pairing between default IDs and tab tokens harder to follow. It should have a name that says what it holds, with behaviour unchanged.

The loop walks Club.DefaultIDs and keeps a running index. For each ID it looks up the token named index + 1 through GetTokenValue. If that token holds a TeamButtonTab, it calls SetFlag with the ID and update3dModel. The index still advances when a token is missing or of another type, so later clubs keep their positions. The only problem is the name club2. It hints at a second club or a copy, when it is really the current default ID being matched to a tab. Renaming it to defaultId matches the collection it comes from and the comments that describe the pairing.

This is a pure rename of a local. It appears only in the foreach header and the SetFlag call, so nothing outside the loop needs to change. Behaviour, including the skip-and-advance handling of tokens, stays exactly the same. I don't need new tests. Existing coverage of tab flag assignment, if there is any, should still pass, and the loop should still compile against the same Club.ID type.